Disposing or releasing the semaphore wrapper fails whenever the held semaphore object is not a real COM object, for example a managed implementation or a test double. Cleanup should free COM objects as before and simply clear non-COM ones without throwing.

At the moment the failure path of the seize method and the Finally block after Relinquish both call Marshal.FinalReleaseComObject on m_oKdoSemaphore unconditionally. That call throws an ArgumentException when the argument is not a COM object. If the semaphore comes from a managed implementation of the interface, cleanup therefore throws from inside a Finally block. That exception can hide an earlier one and skips the line that sets the field to Nothing. The fix is to guard each release with Marshal.IsComObject and to leave the reset to Nothing unconditional.

I prefer this to catching ArgumentException, because it matches the same guard that the neighbouring wrappers are getting around their ReleaseComObject calls. A null field makes IsComObject throw, so each guarded site still needs a look to confirm the field is set there. Tests should cover a non-COM semaphore whose release and failure path no longer throw and end with the field cleared, plus a COM-backed one that is still fully released.